With two documents open in the text window, closing the text window itself makes the whole program quit under Mono, when it should close both documents and leave the main window running. I also want a test that confirms two things. The document's "Datei" menu lists the open documents under "Dokumente:", and picking the other entry brings that document to the front.

Today Druck_FormClosed checks only whether MdiParent is set. If the document is the last child of mdiText, it sets MdiParent to Nothing and closes mdiText. When the container itself is closing, Mono raises each child's FormClosed with CloseReason UserClosing, not MdiFormClosing, so that check can't tell the cases apart. A child then detaches itself in the middle of the container's close, and that is what makes Mono end the program. The reason Mono does pass correctly is the one in FormClosing, and FormClosing runs before FormClosed. So I record in a private field whether e.CloseReason is MdiFormClosing, and I skip the detach-and-close branch when that field is set. Checking e.CloseReason inside FormClosed would not work on Mono for the reason above. The existing save prompt in FormClosing can stay as it is.

The test opens two text windows and asserts that the second one is active. It then clicks through ribbonApplicationMenu to "Dokumente:" and on to the first document's entry, and asserts that the first document becomes ActiveMdiChild. That checks both the ribbon merge and the switch between documents. It then closes the MDI parent and pumps messages. Finally it asserts that the container and both documents are disposed while Stg.frmL is still alive.